This test file still has a scenario test that switches the UI language to Italian and checks the translated labels. It is part of a wider trim of the play-mode tests, so it should be dropped here and the remaining tests in the file should keep working.

The current test builds a panel with `TranslationManager` and `UITranslator` and parents a `Text` named "Enabled" under it. After one frame it checks the English text. It then sets the static `TranslationManager.CurrentLanguage` to "Italian" and expects "Attivo" on the label and "Disattivo" from `Translate("Disabled")`. A `finally` block puts the language back to "English". Because it changes process-wide static state and depends on the Italian strings in the translation data, it is fragile. The same pass also removes the saving indicator, music crossfade and background blur tests from other files, so this fits a wider trim rather than a fix to translation code.

I'll remove the whole test method and leave the preceding interactive-activation test and the closing braces as they are. Afterwards I still need to check whether any `using` directives or helpers were only needed by this test, and whether language switching is covered anywhere else. No new test is needed here. The remaining tests in the file should still compile and pass.